File > Export design data fails when the selection includes a slab region that has no design areas yet, for example the model's main region. It also fails when a beam region's reinforcement details were never opened. In both cases the export throws partway through and leaves the Revit file and the slab table unfinished. Regions without areas should simply be skipped. Beam regions without bar lists should be written with zero layers, long bars and stirrups. The Revit file must keep its fixed count-plus-records layout so the reader on the Revit side still parses it.

The export form walks ListBox1.SelectedItems several times. It counts the total number of design slabs, then finds the largest Cover and CoverD, and later writes the Excel slab table row by row from row 15. Each pass casts the item to Results.DesignSlabRegion and iterates mySlabRegion.myDesignAreas directly. A region that never had design areas defined, such as the model's main region, probably holds Nothing there, and the For Each then throws a null reference. Since the list box can hold such regions and users can select them, the whole export dies.

The beam part has the same weakness. For each design region of a smart beam it writes ReinforcementLayers.Count, LongBars.Count and Stirrups.Count, each followed by a loop over the list. These lists seem to be filled only once the reinforcement details of that region have been opened. Until then they are probably Nothing, so .Count throws.

For slabs I want to skip the region entirely with an early Continue For in each of the three loops: the counting loop, the cover loop, and the Excel loop. A region without areas contributes no spans, no cover and no table rows. Skipping it leaves the slab count consistent with what is actually written later, and leaves the Excel rows contiguous. I could instead initialise myDesignAreas to an empty list in the region's constructor. But that changes model state and possibly the saved design file, and other code may rely on Nothing meaning "not set up". The guard belongs at the point of use in the export. I should still check whether the region name row in the Excel loop should appear for empty regions. Skipping it seems right, because the table is one row per span.

For beams I can't skip the region. The file format is a count line followed by that many fixed-size records, and the section point lines have already been written before the lists. The reader expects all three counts. So a missing list must be written as a count of 0 with no records. Coalescing with If(list, New List(Of T)) in both the count and the loop keeps the two in step without duplicating a branch. The element types are Results.ReinforcementLayer, Results.LongitudinalBar and Results.Stirrup. I'll extend the format comment to say that a region never opened writes 0 counts, so a future reader of the Revit side knows it is valid.

Edge cases include a region with an empty (non-Nothing) areas list, which already works and still does. Another is a selection made only of empty regions, which now gives zero slabs and MaxCover 0. That is probably fine, though worth checking that the later code doesn't divide by the count. Areas whose myDesignSlabs is Nothing are not guarded here. In practice they get a list when created, so I'll leave them.

Surrounding work makes testing possible: the edit-slab dialog gets Mono fixes elsewhere, and the materials dialog changes too. The test should select the main region plus a region with one span, export to the example folder, and then check two things. The Revit slab file must hold the span's corners and bars converted to feet (model length to mm, divided by 304.8) along with the larger covers. The slab table copied from the template must have its row at row 15. A beams-results export with an unopened region should produce zero counts rather than an exception.